The rocket explosion script turns its box colliders on one second after spawning, but the method doing it has a confusing name that suggests rigidbody handling. It should be renamed to say what it actually does, so the delayed collider activation is obvious to anyone reading it.

Right now the script's start-up code calls Invoke with the string "Rigidbodya" and a one-second delay. That method fetches every BoxCollider on the same GameObject and enables each one. It touches no Rigidbody, so the name misleads. The loop counter `ii` is also an unusual choice. I'm renaming the method to EnableColliders and the counter to `i`. Behaviour stays exactly the same: same delay, same colliders, same loop bounds.

The risk is that Invoke finds the method by its name as a string. The string literal has to change together with the method name, or the call silently stops working and the colliders never switch on. If anything else uses SendMessage or Invoke with "Rigidbodya", probably nothing, that needs a look too. Similar clean-ups of vague names are going into the other enemy and fire scripts at the same time. A check should confirm that the colliders are enabled about one second after spawn.